The sale return screen (the SRTN entry under the transaction menu) has no end-to-end test, while other transaction screens in the test class are already driven through the menu. A regression in saving a return, in numbering it, writing its lines, posting its journal, or deleting it would go unnoticed. I want a test that opens the screen from the menu, enters a return of two item lines for a customer, saves it, checks the header, lines and journal in the database, then deletes it and confirms the record is gone.

The test class already has helpers for this kind of flow: OpenTestCompany, NewAccount, NewItem, StartAnswering for the message boxes, OpenFromMenu to reach a form through its menu item inside an MDI parent, Click, Ctl, GridLine, Pump, Rows, and the Messages and Answer hooks. Neighbouring tests use them for other transaction screens, but nothing exercises frmSaleRtnMst. A sale return posts in the opposite direction from a sale, so the risk of a wrong journal side is real and currently untested.

I set up a sales book account, a customer under "SALES" with a GSTIN, and two items with rates 100 and 50. Before opening the form, I delete any SaleRtnMst rows for that customer so a leftover from an earlier run cannot change the row count. Then I open the form through "mnuSaleReturn" with code "SRTN", press Add, choose the book and customer, set the date to 20/06/2025, and fill two grid lines: two of the first item at 100, one of the second at 50.

There is one quirk. Once the screen has listed the customer's bills, the bill-adjustment grid grdAdjBill ends up without a new row. The customer has no bills, and in the test that listing may not leave the grid in the same state. So I set AllowUserToAddRows to false on it myself, matching what the screen would show. That keeps a blank new row from being treated as an adjustment during save. I could instead call whatever method fills that grid, but setting the one property the test depends on is less coupled to the form's internals.

After saving and pumping messages, no message should contain "xception". I then check exactly one SaleRtnMst row for the customer, with a positive SerialNo. I read its SaleRtnDet rows ordered by SrNo and SaleRtnDetId and expect the two item ids in entry order. I only compare ItemId, even though Pcs and Rate are selected, because rounding or display formatting could make value checks brittle. For the journal, I expect exactly one JournalMst row with Code 'SRTN' and RecordId equal to the return id. Its DrAcId should be the book and its CrAcId the customer, the mirror of a sale.

Finally I set Answer to return Yes so the delete confirmation is accepted, press Delete, and assert the master row is gone. I leave the detail and journal cleanup out of the asserts for now; that could be added later if delete turns out to leave them behind. The form is then closed inside the using block, and the answering timer is stopped afterwards.